The tray icon misbehaves once syncing starts. When the sync agent reports a status change, the icon update can fail or throw, because the report arrives off the UI thread. Status changes should update the tray icon reliably, so users see the current sync state.

Right now I call `change_trayicon` directly as the handler for `SyncAgent.instance.trayIconEventHanlder`. The agent probably raises that event from its own worker thread, so the tray icon gets touched off the window's thread. In WPF that usually throws or quietly misbehaves. The initial call to `change_trayicon(SyncAgent.SyncStatus.syncpause)` before `init()` runs on the UI thread and is fine. Only the subscribed handler needs fixing.

I'll wrap the handler in a lambda that marshals to `Application.Current.Dispatcher` via `BeginInvoke`. I'm choosing BeginInvoke over Invoke so the agent thread never blocks waiting on the UI, and so it can't deadlock if the UI thread is itself waiting on the agent. One trade-off: I lose the ability to unsubscribe by method reference, so I should check whether anything calls `-=` with `change_trayicon`. Updates still run in the order they were posted. A test should raise the event from a background thread and check that the icon changes without an exception.